Spell classes disagree on how they name required weapon types. SwiftRetribution still uses the standalone ItemTypes enum for its dagger and shield requirements. Every spell should refer to weapon subtypes through one shared naming, so that weapon checks stay consistent and future refactors stay simple.

SwiftRetribution builds its spellWeapons list from (int)ItemTypes.dagger. Its cast check calls SpellWeaponEquippedBoth with (int)ItemTypes.shield and (int)ItemTypes.dagger. Other spells name weapons in several ways: GameManager ItemID constants, Items.ItemTypeID, Item.WeaponType, and ClientRequestType values. The ClientRequestType ones are probably not weapon IDs at all. I am moving all spells onto Item.SubType, so this file should use Item.SubType.dagger and Item.SubType.shield in the same places. The shield-and-dagger rule, the alert text, and the skill point checks stay exactly as they are.

I choose Item.SubType over keeping ItemTypes because the sibling spells are converging on it. Leaving one file behind keeps two parallel enums alive. The main risk is the cast to int. The integers stored in spellWeapons must match what SpellWeaponEquippedBoth compares against on equipped items. I still need to check that the dagger and shield values line up, and whether ItemTypes can then be retired. A test should confirm that SwiftRetribution is castable only when both a shield and a dagger are equipped.